A patroller whose patrol waypoints all lie on the tile it already stands on (for example a script that repeats one point, or has no movement) hangs or crashes the game instead of behaving sensibly. In that case it should simply stand idle and motionless, while normal patrols keep working.

When the patroller's tile position equals its current target, the movement code calls GoToNextInstruction and returns. That call probably sets up the next instruction and comes straight back into this same movement step. If the next target is also the current tile, it advances again, and so on. With every waypoint on the patroller's tile, nothing ever breaks the cycle, so it probably recurses until the stack overflows. I want a guard local to this spot rather than rewriting how instructions are advanced. I keep a counter of consecutive skipped instructions, bump it before each advance and reset it to zero once the advance returns. If re-entry has already skipped at least patrolInstructions.Count instructions, a full cycle went by without any movement. In that case I set the TileEntityState_Idle state, zero the velocity and return.

Resetting after the call keeps a normal patrol unaffected: one reached waypoint followed by real movement never builds up the count. With an empty instruction list the check trips at once, which is also fine. Tests should cover a script whose points all equal the start tile, where the patroller ends up idle with zero velocity and no crash, and an ordinary multi-point patrol that still cycles through its waypoints.